The lobby's scoreboard button leads nowhere in the scene the game builds for play and tests. There is no scoreboard panel, no screen to enter the player's name, and no client for the score server, so the scoreboard flow cannot be driven or checked. I want the scene to contain all three. That includes a row for each of the seven domino variants, a top-players area, and a name screen with an ok button. The score server's address should be changeable through the DOMINO_SCORE_SERVER environment variable, so the game can point at a server other than the default one.

Right now the scene build wires up the lobby menu, its music state texts and the "ads" view, and then returns the controller. Nothing named "scoreboard", "name" or "rpc" is built. Any logic that shows those views, or tries to reach the score server, has no object to talk to. The scoreboard logic, its assigners and the client itself are being added elsewhere. The scene is the missing link.

I'll put the new objects in their own method, called just before the controller is returned, so the lobby build stays readable. I'll build them with the helpers the file already uses: Panel with its assigner type, Buttons, Text, Make and Place. The scoreboard gets a "close" button. Its statistic child gets one game label and one score text per variant: classic, cross, goat, donkey, chchv, sea-goat and muggins. They sit in two columns and step down 0.4 per row. The starting label is "ChChV" for chchv and upper case for the others. The text shown after opening is probably set by the view. Its top child gets "up" and "down" places and three headers: rank, username and score. The name panel gets its text and an "ok" button. The rpc view keeps the default address in RpcController unless DOMINO_SCORE_SERVER is set. I'd rather override at build time than read the environment inside the component, so tests can still assign serverUrl directly.

Some details need care. Each game's label and score text share the same name and parent, so lookups must go through the arrays and not by name. The variable only replaces the address when it is set. I also need to check that the file already has the System and System.Linq usings that Environment and Select need. The assigner types must exist with the names I use here.

Tests should pin down the whole flow. The first scoreboard visit asks for a name, and ok with an empty name stays on editing. The fetched scores fill the right rows, and zero shows for a variant with no record. Scores are not fetched again on a later visit. A server error and an unreachable server each show their message, and close returns to the lobby. The end of a game sends the counters the scoreboard later shows.